In the backup station editing dialog, the table lists only stations whose Server_status equals 8. A station already set as a backup for the service, but now in another state (for example not connected), never appears. The user can't see or uncheck it, and saving the dialog can silently drop it from the service's backup list. Stations already in the backup list should always be shown, checked, whatever their status, and they should stay in the list unless the user removes them.

Today the dialog builds a row for every entry in m_NetUSBServers but adds it to m_obtStationEditlvi's table only when Server_status == 8u. The backup MAC list comes from GetBackupStationMacList, and each row's check state (bChecked) is computed from it. A backup station in any other status is therefore filtered out after its row is built. If a MAC in the list matches no known server at all, it never gets a row. Either way, I expect the save to rebuild the list from the checked rows, so such stations get lost.

I'll widen the filter to status 8 or bChecked, so existing backups always show. After the loop I'll walk m_listGotBackupStationMAC and add a checked placeholder row for any MAC not already in the table, matching on the MAC cell at index 5 and building it with GetEmptyBackupStationCellArray. I prefer this to dropping the status filter entirely, which would offer every unrelated station as a new backup candidate. I also need to detach the BeginEditing and CellClick handlers once ShowDialog returns, because reopening the dialog probably attaches them again and they would pile up.

For the test, I'll add a station G-Backup-08 (MAC 001FD8C77008) to the fixture data. Like G-Backup-04 it is in the service's backup list, and like it its field after the 10 is 1, but it is not connected, with status 4 instead of 8. The test already checks that 05 is added and 04 is removed. It should also assert that 08 is still in BackupStationsOfTheService() after the edit, which pins down that hidden backups are not silently discarded.